The menu script mixes four small serializable data-holder classes (level names per chapter, level button lists, level descriptions, DLC entries) in among its field declarations, which makes the field list hard to read. They should live apart from it, with no loss of inspector data and no behaviour change.

Right now the menu component declares `LevelsName_List`, `LevelsList`, `LevelDescript` and `DLCList` as nested `[System.Serializable]` classes, each placed directly under the array field that uses it (`Levels_Name_List_Glava`, `Levels_List`, `Level_Descript`, `DLC_List`). I want to take those declarations out of the class body and keep only the fields. The field declarations still use the bare type names, so the four types must exist as top-level `[System.Serializable]` classes. I'll probably give them their own file. Unity serializes these by field name, not by the enclosing type, so the arrays already filled in the inspector should survive once they are no longer nested.

Two things need checking first. Any other script that refers to these types through the menu class (as `Outer.LevelsList`) has to be updated. I also have to make sure no existing top-level type already uses one of these four names, because that would now clash. To test, I'll open the menu scene and confirm that level names, button transforms, description texts and images, and the DLC buttons and sprites are all still populated and still show up correctly when chapters and levels are selected.